Two behaviours are wrong. Clicks count as inside a polygon whenever they fall on the extended line of any edge, even far outside the shape, and the closing edge back to the first vertex is never checked. Separately, a multi-phrase speech bubble stops after the first phrase that plays its full time, so later lines are never shown. Both should work as players expect.

IsInPolygon builds one cross product per edge from poly[i] to poly[i+1], so the closing edge from the last vertex back to poly[0] is never tested. A point outside that edge can still pass. It also returns true as soon as any cross product is zero, but a zero only means the point lies on the infinite line through an edge, so collinear points far outside count as hits. My fix is to append poly[0] so every edge gets an entry, and to drop the zero entries instead of returning early, letting the remaining edges decide through the existing sign-change loop. That keeps the convex-only assumption. An edge case worth noting is that if every entry is zero, the list ends up empty and the loop returns whatever it returns after finishing without a sign change. That probably means true, which I should confirm.

In the bubble coroutine, the loop over phrases breaks when _skipTextBubble is false, so a phrase that times out normally ends the whole sequence. Removing that break lets every phrase play whether it was skipped or not. Tests should check three things. A point on an edge's extension outside the polygon is rejected. A point outside only the closing edge is rejected. A multi-line scenario shows all of its phrases without any clicks.